The cheat GUI opens with its toggle key in every build, so a player of a shipped release can press it and pass levels or spawn things. It should open only in a development build and stay a developer tool that players cannot reach.

Right now Cheat.Update flips isGuiVisible whenever Input.GetKeyDown(toggleKey) fires, with no other condition. Nothing in the class looks at the kind of build, so the GUI and everything marked CheatGuiInvokable can be reached in release. The simplest fix is to gate the toggle on Debug.isDebugBuild. Hiding the key or stripping the component would be heavier. Gating only the toggle leaves the rest of the class alone, and the class summary should say it is a development tool. The boot code has to set Debug.isDebugBuild, which it will do from a DEVELOPMENT_BUILD start setting. I also need a way for the test helpers Play.Start and Play.Restart to ask for a development build.

One edge case: if isGuiVisible is already true for some reason, the gate does not close it. A test should pin down both sides in one test. In a release start, F1 followed by clicking PassNextLevel leaves level 0 unpassed. After a development-build restart, the same steps pass it. Any existing tests that use the cheat GUI, such as the bridge pinning test, probably need to ask for a development build too.